The post-processing grid class used by the table controllers, MIDASGridPostComponent, is being replaced by NORBEVIAGridPostComponent. OnCurveDiagTableCtrl still creates and exposes the old grid type. It should build and expose the new grid, consistent with the other post table controllers, so the project keeps compiling and working.

OnCurveDiagTableCtrl holds a private _table field that it initializes inline with a MAF.UI.Forms.Grid.MIDASGridPostComponent. It exposes that field through a read-only Table property of the same type. Across the codebase, the post table controllers are moving to NORBEVIAGridPostComponent. Constructors like LinkForceTableCtrl and DisplacementTableCtrl now take that type, and the Newmark result tables create it and cast docking-pane controls to it. A caller that gets Table from this class and passes it to one of those constructors would hit a type mismatch. So the field, its initializer and the property type all have to change together.

I also add using directives for MAF.UI.Forms.Grid and gdbAdapter, matching the new pre-table controller file. The fully qualified names can stay for now. Elsewhere, EN_GRID_CELL_MOVING.GRID_GO_UP became UP. If this class, or whatever consumes Table, sets CurrentCellMoving or relies on other renamed members, those uses probably need a look too. The main thing to confirm is that the project builds and that the on-curve diagram table still displays.